The state/city, news and one other reply parser in this view model never fill their models. Every reply that is a JSON object is skipped, so listeners only get the few fields set before parsing. The server also now sends state/city lists as a top-level `level` plus a `stateCity` array, and news search results as a top-level `searchText` plus a `newsDetailsModel` array. Neither shape is read today. Replies should populate the reshaped models, so the state picker and the news list show real data. The older nested `data` forms should keep working and feed the same lists.

Each parser deserializes the body into a `dynamic` and only walks it when `stuff != null && stuff.Count > 0`. The comment says a bare-value root throws on that dynamic call and ends up in the catch. It does not mention what happens with an object root. On a `JObject`, dynamic member access goes through its dynamic behaviour, so `.Count` looks up a JSON property named "Count" instead of the container's item count. Normal replies have no such property, so the check fails and the whole body is skipped. That is why these models come back nearly empty. On a `JArray` the dynamic call would land on the real `Count`, which is probably why it went unnoticed.

I'll cast to `JContainer` before reading `Count`. That covers both object and array roots with the real member. A bare value still fails the cast and falls into the same catch, so that path is unchanged. An empty object or array still has a count of zero and is still skipped. I prefer the cast over `HasValues` or checking the type by hand. It keeps the existing condition's shape, and it keeps the throw-into-catch behaviour for scalars that the comment already describes. I'll apply it to all three parsers that carry the same check.

For the state/city reply I'll read top-level `level` as a string and `stateCity` through `ToObject<List<StateCity>>()`, next to the existing `status` handling. The nested `data`/"State" path stays, but it now has to build a `StateCity` rather than a `State`. `name_hi` goes into `name_lng`. The entry is appended to `stateCity`. The old code relied on the model providing the `State` list. Since the top-level branch assigns the list wholesale, I'll create it on first use when it is null. The news reply gets the same treatment: `searchText` and `newsDetailsModel` read at the top level. A story from the nested path becomes a `NewsDetailsModel`, mapping `Children.id`, `Children.Story_name`, `Children.story_name_url` and `Children.CoverStory.images.url` to id, title, slug and image.

There are edge cases. If a `stateCity` or `newsDetailsModel` value is not an array, `ToObject` will probably throw into the surrounding catch rather than leave a partial list. The top-level assignment replaces the list. So a reply whose nested `data` section comes before a top-level array keeps only the top-level array, while nested entries that come after it are appended to it. I don't plan around that, but a test should make it visible. The story mapping dereferences `Children.CoverStory.images`. The new `News_StoryChildren` and `CoverStory` classes initialise those members. Whether that holds for everything `objNewContent` is built from still needs a look.

Other parts must move together. `StateCityModel` needs `level` and `stateCity`, `StateCity` needs `name_lng`, and `NewsModel` needs `searchText` and `newsDetailsModel`. Any listener or page that still reads `State` or `News_Story` probably has to change to the new lists. The neighbouring location code already moves to a `data` list of `NewsDetailsModel` and filters categories on `name`. The views bound to those need checking as well.

Tests should pin several things down. An object reply with ordinary fields is now parsed. A reply with a "Count" property is no longer the deciding factor. An empty object is still skipped, and a scalar root still lands in the catch. A top-level `stateCity` array fills `stateCity` and `level`. A nested "State" entry with `name_hi` yields a `StateCity` whose `name_lng` holds it, with the list created from null. A top-level `newsDetailsModel` and `searchText` are read, and a nested story produces one `NewsDetailsModel` with the four mapped fields.